When the player restarts or quits from the pause menu, the coin counter keeps the coins from the abandoned run. The new run, or the next run started from the main menu, should begin at zero coins so the score shown is accurate.

The reset and quit handlers on GameUI show the interstitial ad and reload a scene: the active scene for reset, "MainMenu" for quit. Distance already comes back under 1 after a reset, but coinCount carries over. It is probably static, which would explain why it survives the reload. The simplest fix is to zero coinCount in both ResetButton and QuitButton before the ad and the scene load. I prefer that to clearing it in some start-up hook I would first have to track down. Leaving pickup and scoring code alone keeps the change small.

The existing pause/resume/restart/quit test runs only 60 frames, and that may not be long enough to pick up a coin on the "Straight" track. I'll raise it to 150 frames. Then the test asserts that coinCount is above zero before the reset, which proves the reset does real work, and that it is exactly 0 afterwards.